Opening context help from a form or user control throws a NullReferenceException when nothing has focus and ActiveControl is null. The help handlers should do nothing in that case instead of crashing. This matters because the crash happens in many screens across the application.

The help handlers in this file read this.ActiveControl.Tag, and fall back to this.ActiveControl.Parent.Tag, before they work out strHelpFileName. When no control has focus, ActiveControl is null, and that first dereference throws before any help lookup. I want to put a null check on ActiveControl ahead of the existing Tag-or-Parent.Tag test. Because && short-circuits, the old condition is not evaluated when the check fails, and strHelpFileName keeps its empty string. Wrapping the whole handler in a try/catch would also hide real faults, so I prefer the explicit guard.

The comment warns that a null Parent.Tag on an unnamed control still throws, and ActiveControl.Parent could also be null. I leave those paths as they are. The same guard has to go into the other forms that copy this pattern. A test should raise the help event with no focused control and check that nothing throws.